The sentence-splitting helpers in BTT_word and BTT_TXT overwrite the separator with "k" for types 2 to 4. Their comments also misdescribe how a separator is skipped and what ParaCC does. The code and comments should state the real behaviour: each regex match is stepped over whole, and ParaCC has no effect, so maintainers are not misled.

Today SepToList in BTT_word, and its counterpart in BTT_TXT, appends a space for types 2 to 4 and also sets sep to "k". My reading is that the split loop advances past each regex match by the match's own length, so the separator value does not decide where the next piece starts. If so, the "k" assignments are dead. The comments are still wrong, though. One says the separator is passed in as match.length. Another says ParaCC sets the separator length. I still need to confirm in the loop body that sep is never read. If it is read anywhere, removing the assignment would change output for types 2 to 4.

I'll drop the three assignments in both files and keep the appended space, because that space is what lets a final ".", "!" or "?" match the whitespace-following pattern. I'll reword the comments in SepToList and Paraghraph_ToSent to say each whole match is stepped over and ParaCC has no effect. I won't remove the ParaCC parameter, since its callers would need a separate review. A test should check that types 2 to 4 split the same as before, including text ending in punctuation, CR/LF runs and tabs, and that different ParaCC values give identical lists.